In ECO connection mode, sending scan-board parameters should do more than write the single bin page to the receiver card. The controller should also be told which receiver cards changed, and its cabinet gamma should match the sent gamma value, except when the card uses a custom gamma. The existing test only compares the bin-page writes and always runs with custom gamma on, so it never checks whether the controller ends up stale after an ECO send. The test should cover the refresh.

Today the ECO test turns on IsCustomGamma before anything runs. It sends once through the per-package path and records the write log. It then switches the selection to a SimulatedReceiverCard with Id 2 in ECO mode, sends again, and asserts Success and an identical write log. No controller is involved, so nothing checks what happens on the controller after the bin page goes out. Because custom gamma is always on, the gamma branch is never exercised in the non-custom case either.

I want the ECO send checked against a SimulatedController, built with card id 2, gamma 2.2f and a 1920 by 1080 size, and disposed with a using block. The receiver card's IpAddress points at controller.Address so the send can reach it. I am moving the custom-gamma flag out of the setup so the first per-package send and the first ECO send both run with it off. The write-log comparison still compares like with like. That non-custom ECO send should produce exactly one entry in controller.ReceiverCardUpdates, equal to the set containing 2. It should also leave controller.Cabinets[0].Gamma equal to SendScanBoardParameters.Instance.GammaValue.

The edge case is custom gamma. For it I turn IsCustomGamma on, reset the cabinet gamma to 2.2f, send again, and assert that the gamma is still 2.2f, so the controller's gamma is left alone. The production ECO path probably already does this refresh. If it does not, the test will show it and that path still needs a look. I am renaming the test to say that it checks the controller refresh as well as the matching writes.